Reading the DLL's error and result text makes .NET free a buffer that the DLL still owns. This can corrupt the heap or crash, often on a later call. Error messages and search results, such as those from searchphotos, must come back reliably and repeatably.

VISI_GETERRORSTR is declared to return String with an LPStr return marshal. The interop marshaler therefore copies the text and then frees the native pointer with CoTaskMemFree, on the assumption that the caller owns it. The DLL keeps ownership of that buffer, so the free hits memory that was never allocated that way. That is probably why repeated reads go wrong. The fault matters more than it first appears, because VISIGETERRORSTR also carries the result text after a successful command, so search results pass through it too.

I declare the import as returning IntPtr and copy the text in VISIGETERRORSTR with Marshal.PtrToStringAnsi, never freeing it. Adding a MarshalAs attribute would not help, because no return marshaling skips the free. A null pointer yields null, which the message-box concatenation tolerates. Field values containing '|' or '~' are fixed in the same pass. A test should start a photo whose tooth field holds '|' and then search it, checking that the result text comes back correctly.